The generated message serializers in the DorneLix namespace do not build against the ProtoBuf library the project uses. Every varint field header refers to a wire-type name that the library's WireType enum probably does not define; that enum spells the member Variant. Scalar fields are affected throughout: ints, uints, bools, enums and repeated longs. The serializers need to compile against this library and keep producing exactly the same bytes on the wire. Existing peers and stored data must still read what we write, and the documented encodings (for example, id 300 as 0x08 0xAC 0x02) must not change.

Each serializer here follows the same shape. It checks a field's Specified flag, copies the value into a local, and calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint. It then calls WriteInt32, WriteUInt32 or WriteBoolean. This covers guild_id, hero_index, index, is_gold, hero_id, id, part_id, input_frame, skill_type and skill_index, all of which take varint headers on field 1 or 2. The wire type member is the only thing that fails to resolve. The logic around it is sound.

The cause is probably just a naming mismatch. The WireType enum in the ProtoBuf library we build against seems to call its varint member Variant rather than Varint, so every reference to Varint is a compile error. I should confirm this against the library's definition before touching anything. Both names should stand for the same wire type, numeric value 0, which is what makes the field 1 header 0x08 and the field 2 header 0x10. If that holds, switching the name changes no bytes.

I could add a Varint alias to the enum, or pin a different library version that uses that spelling. The first means editing or wrapping library code. The second could pull in behaviour changes well beyond this naming problem. Renaming the call sites to Variant is mechanical and local, and it leaves the library alone. The sibling serializer files need the same rename, and so does the reader side that passes the varint wire type to ProtoReader.HasSubValue for packed lists. I'll grep the whole project for WireType.Varint so that no file keeps the old name. Some files reference WireType through the global::ProtoBuf prefix or a using directive instead of a bare ProtoBuf prefix, so the search has to cover every form.

I want to leave the existing comments as they are, because they describe wire bytes that should stay the same. A negative int written through WriteInt32 is still sign-extended to ten bytes, so -1 in guild_id costs eleven bytes including the header. An unsigned 300 in index still encodes as 0xAC 0x02 after the 0x08 header. The is_gold bool still follows 0x10 as a single 0 or 1 byte. None of that depends on what the enum member is called, only on its value. Enum fields such as ActivityBattleType and DrawType write fixed wire numbers after a varint header, and they are unaffected in the same way.

Beyond fixing the build, I need to be sure the name really maps to the varint wire type. If the library had another member that was also close in name but had a different value, a silent rename could corrupt every header. Checking the enum definition itself settles that. Field numbers and Specified checks stay exactly as they are.

Tests should pin the bytes, not just the round trip. Writing id 300 should give 0x08 0xAC 0x02. A bool in field 2 should give 0x10 followed by 0x00 or 0x01. Writing -1 to an int field should take eleven bytes in total. A repeated long list such as cmd_params should produce one header per item and read back correctly. An empty list should read back the same as null. Round-tripping each affected message type through the reader would also catch any reader path I missed.